The archive record window behaves differently from the archive centre. Double-clicking a file in its files grid does nothing, when it should open the file outside. Editing entries leaves the save-scan and WhatsApp items, the status text and the chips stale. A newly saved audio recording does not appear in the archive list until the window refreshes some other way.

In FrmArchiveRecord, the current partial class routes the export shortcut through ExportClicked with MenuExport as the sender. So ExportClicked probably decides the action from the menu item it is handed. For a double click on the files grid, I can reuse that path by passing MenuOpenExternal. I don't need a second open routine, and the grid then matches the open-outside menu item. For entry changes, ApplyAvailability is the single place that recomputes the dependent items and chips. In FrmScanner, the ListChanged hook moves from RefreshArchiveCounters to ApplyAvailability, so the record window should call that same method. For a saved recording, I await RefreshArchiveAsync inside an Async Sub and route exceptions to ShowError, because an Async Sub has no caller to catch them. FrmScanner gains the same handler shape.

These handlers still need wiring to the grid's double-click, the entries' ListChanged and the audio control's saved event. That wiring probably belongs in the designer or constructor, and I'll check it isn't registered twice. Tests should pin down three things. A double click opens the focused file just as the menu item does. Adding or removing an entry updates the availability state. A save that fails to refresh shows an error instead of throwing.